The lottery repository no longer builds. The repository contract now expects each lottery query to accept a cancellation token, but this class only offers the form that takes a status, two dates, a customer and a transaction name. The class needs to satisfy the updated contract so the persistence layer compiles again.

The repository implements a contract whose methods now carry a CancellationToken ahead of the optional tranName. Today the class has a GetAllAsync taking LotteryStatus, two DateTimes, a customer Guid and tranName, and nothing that takes a token, so the interface is left unimplemented. I could thread the token through the existing query. That would mean touching the body and whatever it calls, and those calls probably don't accept a token yet. The smaller step, and the one used for the sibling repositories, is an expression-bodied overload that drops the token and forwards to the existing method. Cancellation is not honoured yet, so a caller's token has no effect. That is a known gap and should not be mistaken for support.

I need `using System.Threading` for CancellationToken. Overload resolution has to be unambiguous. The token sits before the optional string, so a call without a token still binds to the old method, and the new overload never calls itself. A test should check that calling the token overload returns the same result as the old one.